The admin page helpers that turn "/DownFiles/Item/{id}" links into real file names, and real file names back into ids, no longer compile against the current data layer and config. The files model now exposes ID and FileName in place of the old prefixed Files_id and Files_FileName. The database type and the string-to-int helper have also moved to other classes. These helpers are needed to save and edit content that has download attachments, so they should build again and behave as before against the renamed table columns on Access, SQL Server and MySQL.

This file has two conversion passes over attachment links. The first scans content for anchors whose href starts with "/DownFiles/Item/". It parses the trailing number into a table id and collects the ids into a dictionary. It then queries Files_Search_IList ordered by "Files_id" and fills each id with the stored file name, so the links can be rewritten. The second pass goes the other way. It builds a search on the file-name column, quoted per database type, looks up the ids by name, and maps them back. ToSqlLiteral escapes backslashes only when the database is MySql.

Everything it depends on has been renamed. FilesInfo now has ID and FileName rather than Files_id and Files_FileName. The database type comes from BaseConfig.GetDbType instead of SiteConfig.DataBaseType. The integer parsing helper is Utils.StrToInt instead of TypeConverter.StrToInt. Other admin files are being moved over to the same naming right now, for example an attachment-revert helper that now reads l.ID. So the fix here is mostly a rename, not a redesign.

The sort field and the column names inside the hand-built condition are raw SQL text, not property names, so the compiler will not catch them. "Files_id" has to become "ID". The quoted field has to become FileName, FileName in brackets, or FileName in backticks for Access, SqlServer and MySql. If I only change the property accesses, the page builds but the query fails at runtime. I considered adding a helper that returns the quoted name for each dialect. For now I keep the existing switch over the database-type string, because it already matches the three values the rest of the code uses. I just point it at BaseConfig.GetDbType. I keep the same key strings and probably need to confirm that GetDbType returns exactly "Access", "SqlServer" and "MySql". If it returns anything else, fieldName stays empty and the condition is malformed.

The edge cases stay as they are. Ids that do not parse come back as 0 or less and are skipped. Duplicate ids are guarded by ContainsKey. Ids that have no matching row keep an empty name and are left untouched. The trailing-separator trim on filesid still assumes the dictionary is not empty, so I should check that the early-return guard above still covers that case. Callers elsewhere probably use the same renamed members, and those call sites still need a look.

A test should save content with two links to existing file records and one to a missing id. It should check that the two existing links resolve to their names and that the missing one is left as it was. It should then check the reverse mapping by name. Both checks should run under MySQL with a backslash in a file name, so the escaping in ToSqlLiteral is exercised.